The muzzle sight never decides on its own what the hero is aiming at. Today it only reacts once something else has set the blackboard's DangerousEnemy. That means the "aim" guide step and the sight's red colour do not follow where the hero actually points. The sight should pick the living enemy in front of the hero's line of fire, within range. It should then update the blackboard, turn red, and answer a waiting aim step.

Right now MuzzleSight.Update only checks whether AimShotAction.aimeShotCall is set and whether m_BlackBoard.DangerousEnemy is non-null, and if so it fires the callback. It never works out the target itself, so the guide test has to plant DangerousEnemy by hand. I want Update to compute the aimed foe every frame. It walks LevelSys.Instance.GetAllAliveNPC() and skips anyone on the hero's team, anyone whose team value is 0 (probably neutral), and anyone more than 40 units from the hero's BoundCenter. Of the rest it keeps the one with the smallest angle between hero.Transform.forward and the direction to it, capped at 8 degrees.

The blackboard and the colour are written only when the result changes, so I don't call SetColor every frame. The blackboard is also cleared and the sight set back to white when the target leaves the cone. The aim callback then keys off the computed target, not the stored one. Update has to bail out early when the blackboard, its Owner, or LevelSys.Instance is missing. The guide test should turn the hero straight up and confirm the step is still waiting. It should then turn the hero toward an enemy and check that DangerousEnemy is that enemy and that LevelTarget is hidden. Anything else that used to set DangerousEnemy directly still needs a look, since this will now overwrite it.